The separator in the cell right-click menu lands on the wrong control once the menu has been built more than once in the same Excel process, for example when the menu is reloaded. It should always sit right after this menu's own popups, however many times menus are rebuilt.

Right now PopUpButtonCount is static, and per the existing comment it goes up on every popup creation. It therefore carries over from one menu build to the next in the process. On top of that, the expression ContextMenu.Controls[++PopUpButtonCount] bumps the counter a second time. On the first build it works by luck: one popup at position 1 takes the count from 1 to 2, and Controls[2] is the control after the popup. Every later build starts from the leftover value, so BeginGroup lands further down the menu, or the index goes out of range. The test session even has to reset the static through reflection to get a clean start.

I'll make the property an instance member, so each menu counts only its own popups. I'll also index with PopUpButtonCount + 1 so that reading the count no longer changes it. With one popup the index is still 2, as before. Once the counter is per instance, the reflection reset in AddInSession is no longer needed, and I'll drop it along with its using. A test should build the menu more than once in one process, probably through the reload after a job closes. It should then check that the add-in keeps working and the menu is still grouped correctly without any manual reset.